The product detail code-behind carries stale using aliases for sales promotion matrix and rule controllers, and its rating comment names a bare `Math.Round`, out of step with the other display modules that now qualify rounding calls in full. The file should build cleanly and read consistently, and product ratings should display exactly as they do today.

This file already computes `OverallRating` with `System.Math.Round`, taking the product's value from `productRatings` or falling back to 0 when the product is missing. The only drift is that the comment above it still says plain `Math.Round`. It also declares aliases for `SalesPromotionMatrixController` and `SalesPromotionRuleController`. In the sibling display modules, a static import of the business layer's global helpers is coming in, and bare `Math` calls there are being rewritten as `System.Math`. That probably means a bare `Math` would stop meaning `System.Math` once the import is in scope. I'll change the comment to `System.Math.Round` so it matches the code and the siblings. I'll drop the two aliases, which look unused here, though I still need to search the file for `SalesPromotionMatrixController` and `SalesPromotionRuleController` first. If they are unused, removing them changes nothing at runtime.

Behaviour must stay the same. Rounding keeps the default midpoint-to-even mode, so 2.5 shows 2 and 3.5 shows 4, and products missing from the dictionary still show 0. A test should check those three cases for `OverallRating`, and the build should show no unresolved or ambiguous names in this file.